Several story tests walk the hero into the cave with the same sequence of steps copied into each one: wait for the cave to open, dismiss the mission dialog, place the player at the cave mouth, then wait for the cave map to load. The copies have already started to drift apart; one also checks the mission state, and they order their setup differently. I want this "enter the cave" step written once and shared by these tests, so that a change to how the cave is entered only needs fixing in one place. Test behaviour should stay the same.

Three tests reach the cave the same way. One is the test that checks both actors end up idle in the cave with the helicopter disabled. Another checks that the scary cave cue plays. The third checks that both heroes drop the child when hit, inside the cave and outside it. Each one waits on `StaticGameVariables.CaveCollisionOn`, calls `CloseDialog()`, gets the `Terrain` component, sets `Player.PlayerPos` to the centre of `terrain.caveOutsideRect`, and waits up to 10 frames for `StaticGameStates.mapState` to become `CaveMap`. The helper file already has shared steps such as `LeaveTheTent()`, each with a short summary comment, so a private `EnterTheCave()` in the same style fits. It will wait for the cave collision, close the dialog, put the hero at the cave mouth and assert that the cave map is reached.

The first test differs a little. It waits on `missionState == CaveEntrance && CaveCollisionOn` before closing the dialog. I keep that stricter assertion in the test, because it is a real check on the mission flow, and call the helper after it. The helper's own `CaveCollisionOn` wait is then redundant in that test. If `FramesUntil` tests the condition before stepping frames, as it probably does, it passes at once, so at most a frame or two is added. I still need to confirm this in `FramesUntil`. I also do not want `CloseDialog()` to run twice. In the first test it currently runs right after the mission-state wait, so that call has to go and the helper's call is the only one.

Ordering changes a bit in two places. In the first test, `Helicopter` and the actor list are now fetched before the dialog is closed. They are only component lookups, so that should not matter. In the cue test, `game.WaitForScreen<GameplayScreen>()` now runs before the cave-collision wait instead of after the dialog closes. The gameplay screen is already up once the hero has left the tent, so I expect this to be harmless. The reflection read of `caveScaryCue` still happens after `EnterTheCave()` and one extra frame, so that check keeps its timing.

I considered a helper that takes a flag for the extra mission-state condition. I think it is clearer to keep that one test-specific assertion inline and give the helper one fixed meaning. The local `Terrain terrain` variables go away from all three tests, because none of them uses terrain after entering the cave. I still need to check that, since a leftover reference would fail to compile.

No production code changes. The tests themselves pin down the behaviour: each should still pass and still assert on the same outcomes as before. These are actors idle in the cave with the helicopter disabled, the cue playing, and the child dropped in both places. If the cave ever fails to load, the failure should now point at the single assertion inside the helper.